The view-model layer has redundant explicit casts scattered through it. Examples are (int) on values that are probably already ints, a cast on enum comparisons, (bool) on OfflineMode, and (ICommand) wrapped around new MvxCommand. The casts add noise and hide what the types really are. In the version-history actions of the metadata view model, the VersionChangeInfo.versionNum assignments should read cleanly without the casts, and behaviour should stay the same.

In the revert, remove and update paths, the version-history code builds a VersionChangeInfo and sets versionNum = (int)VersionNumber. The same (int)VersionNumber appears in all three places. If VersionNumber is already declared as an int, the cast does nothing at runtime and only suggests a conversion that isn't happening. I'm dropping it to versionNum = VersionNumber in all three spots. I need to confirm the declared type of VersionNumber first. If it turns out to be a nullable int, a long or a double, removing the cast either fails to compile or changes the meaning, and then the cast has to stay or the property has to be fixed. The explicit (int) on the VersionUpdateType enum values stays, because enum-to-int needs it.

The same cleanup goes through other view models. The IndexOf argument, the LoginType comparisons, the InternalListing argument, OfflineMode and the MvxCommand getters are handled the same way, and each one depends on the declared type already matching. OfflineMode is the riskier one: the comment at the Document constructor says it is cast from a nullable and throws when it is missing, so its type needs a look before its cast goes. A build plus the existing revert, remove and update tests should show that the same version number reaches the request.